The test base class can only boot the game, after which each test has to spell out the same raw click/wait commands to reach the title, pass the language choice, how-to and stage 1 guide, and enter a stage. It also has no short way to look up UI objects, including inactive ones. With many new screen, play and ads tests coming, the setup must be shared so those tests stay short and readable.

Right now the base test class's only helpers for driving the game are `Start()`, which creates a `Host` from the prefs, and `Run`, which passes commands through. Any test that wants to be on the stage select or inside a stage has to repeat the same sequence of command strings itself. For UI checks, `GameObject.Find` is not enough, because it skips inactive objects. I need to assert that panels such as `HowtoPanel` or `SelectLanguagePanel` are hidden, not merely missing. I'll replace `Start` with `ToTitle`, which boots and waits 2 seconds. The other steps sit on top of it: `ToSelect`, `FirstSelect` (Japanese, how-to OK, the stage 1 guide back), and `Play(stage, mode)`, which builds the `ibtn_StageButton_XX01` name with two-digit padding.

Keeping title and select as separate steps lets a test change `data` between boot and select. That matters for cases like pre-set clear flags or ranking scores. Any caller of `Start` will need moving to `ToTitle`; that still needs a look. For lookups I'll use `transform.Find` under "UI Root (2D)/Camera/Center", because it reaches inactive children. `Ui` returns null when nothing matches, while `Shown`, `Text` and `SpriteName` assume the object exists. The new tests should pin down the first-run flow and each mode's entry point through these helpers.